The file explorer's "favourite folder" toggle does nothing. Favourites were never built: clicking it only re-syncs the toggle buttons, and the flag it drives can never become true. Anyone who clicks it gets a button that looks live but has no effect. Until favourites exist, that half-built toggle should go, and any remaining view that reads the flag should always see "not a favourite".

Separately, after the user closes the settings dialog, the main player, every open auxiliary player and the window itself (for example the logo) should all pick up the new settings at once, with the toggle buttons showing the current state.

Right now the view model keeps a backing field for `ShellIsFavoritePath` with a private setter that raises `OnPropertyChanged`. The only code that could set it is `UpdateShellIsFavoritePath`, and that method is empty. `ToggleShellFavorite` has a "TODO favourites" comment, calls that empty method, and invokes `SyncToggleButtons`. `ToggleShellFavoriteCommand` is wired to it in the constructor. `ShellItemDoubleClick`, or whatever handles a double-click on a folder, also calls the empty update after `ExploreItem`. So the flag is permanently false, and the command is a button with no behaviour.

I won't build favourites here. That needs storage in the settings and some UI, which is a separate job. Instead I'll delete the field, the command, both helper methods and the call after exploring a folder. I'll keep `ShellIsFavoritePath` as a read-only property that always returns false. I keep it rather than deleting it because XAML or code-behind probably still reads it, for example to set a toggle's checked state. A constant false keeps those bindings resolving without errors. It also makes it clear that no folder is a favourite. There is no longer any property-change notification for it, and that is fine because the value never changes. I still need to search for anything bound to `ToggleShellFavoriteCommand`. That could be a toolbar button or a key binding in the window's key-binding setup. Those uses must be removed, or the binding will fail silently or the key map will point at nothing.

The other need is settings propagation. Saving settings already happens in this class. Nothing yet pushes changed settings back into the running players. I'll add a public `RefreshSettings` for the window to call after the settings dialog closes. It calls `CompletePlayer.RefreshSettings(ApplicationSettings)` on `PlayerViewModel` and on each entry in `AuxPlayers`. Then it raises `RefreshingSettings` so the window can re-apply visual things like the logo. Finally it raises `SyncToggleButtons` so the toggles match state. Putting this in the view model, instead of having the window reach into each player, keeps the list of players in one place. That matters because auxiliary players can be opened and closed; the open command only allows it while the count is below four. The loop covers whatever is currently open, including none.

The dialog's caller needs checking. Wherever the settings dialog is shown should call this new method after a save. The window's loading code now skips `ApplyKeyBindings` when `_windowHotkeysActive` is set. I should check that a settings refresh doesn't re-apply key bindings in a way that conflicts with that.

For tests, I want three things pinned down. First, after `RefreshSettings` the main player and every auxiliary player received the current `ApplicationSettings`. Second, `RefreshingSettings` and `SyncToggleButtons` each fire once per call. Third, it works with zero auxiliary players and with several. For the favourite change, `ShellIsFavoritePath` should stay false after navigating into folders, and the view should load without binding errors now that the command no longer exists.